The medication warning checker misidentifies newly added conditions. It matches each created condition id against the wrong identifier, so an added condition is not picked up correctly. The "condition added" reasons should find and report every current record carrying that condition.

Inside the loop over `createdVilkar`, each id is compared with the record's own id. The code casts each entry of `currentConditionsList` to `typeEnkeltoppforingFest` and reads `Id`. But the ids in `createdVilkar` are probably condition ids, not record ids. The rest of the loop already works through `vilkar.Vilkar`: the texts in `otherVilkar` and the `ConditionAddedReason` both come from `Vilkar.Tekst`. So matching on `vilkar.Vilkar.Id` fits that. It also means I no longer need the cast, which would throw if an entry were not that concrete type.

Several current records can share one condition id. Each of them ends up in `newVilkar` and is reported against the texts of the records with other condition ids, and the comment should say so. `Distinct()` still runs over the matches. A test should set up two records with the same condition id and a third with a different one. It should check that a reason is produced for each matching record and that the third record's text appears in the "other" list.